The event screen's exchange popup does not compile: the exchange rate's item kinds are used directly as positions into the icon lists, and C# does not accept them as list indices. The project should build again, and the popup should still show the right icons.

When the popup is opened, CanvasEventGame passes two sprites. One is taken from lstIconItemResultExChange using exchangeRate[0].objsChange, and the other from lstIconItemEvent using exchangeRate[0].objsResult. Those fields are probably enum-typed, and a List<Sprite> indexer needs an int. C# has no implicit conversion from an enum to int, so the lookup is a compile error. Many other files in the project are being brought back into line with the current types in the same pass.

I will cast each value to int at the point of lookup. I could instead retype the config fields to int, or key the icons by a dictionary, but either would change serialized config and inspector data for a one-line fix. The cast relies on the enum values matching the list order in the inspector. A value past the end of a list would still throw. The existing note says exchangeRate must not be empty, and that still holds. A test should confirm that a given kind picks the sprite at its numeric position in each list.